The port check treats a port as busy whenever its number appears anywhere in the command output. So port 80 looks taken if 8080 or an address containing "80" is listed. It should report a port as in use only when a local address actually uses that exact port. That way free ports are not rejected by mistake.

The method runs a process, reads all of its standard output, and does a lowercase IndexOf for port2's number. Any substring hit returns false ("not free"); only total absence returns true. That gives false positives for longer ports like 8080, for IP addresses with the digits in them, and for remote addresses or PIDs. The output is probably netstat-style, with the local address in the second whitespace-separated column. I want to split each line on spaces, tabs and carriage returns with empty entries dropped. The port is listed only if that second field ends with ":" plus the port. The ":" prefix stops 8080 from matching 80. Looking only at the local column ignores foreign addresses. I'll put this in a small private static helper and leave the true/false return convention unchanged.

There are edge cases. Header lines have non-address text in column two, so they won't match. IPv6 locals like [::]:80 still end with ":80". Lines with fewer than two fields are skipped. Tests should check that 80 is not reported when only 8080 or a foreign :80 is listed, and that it is reported for 0.0.0.0:80 and [::]:80.